The order-list filters repeat the same status test, with EXPIRED checked twice in the Completed case. This is dead noise that hides what the filter actually means. Each filter should list each status once, so a reader can see at a glance which orders count as completed.

In this control, the OrderFilter.Completed branch appears in two places. Both return true for FILLED, REJECTED or EXPIRED, but each one compares against EXPIRED twice. The repeat is harmless at runtime because OR-ing the same test adds nothing. The trouble is for readers: a duplicate like this usually means some other status was meant to be there, and someone has to stop and work out whether that is so. I'm keeping what the filter does today and only dropping the extra EXPIRED test. Adding another status, such as CANCELED, would change which orders show up under Completed. That is a separate decision and not one to make while cleaning up.

The same copy-paste duplication shows up elsewhere and should be fixed alongside. Examples are the doubled REJECTED checks in HasInTransit and the auto-cancel queue, the doubled ShortSell entry, and the doubled CANCELED test in the UdpCancel handler. In each case the outcome stays the same. A test should confirm that Completed still matches FILLED, REJECTED and EXPIRED, and nothing else.